The guild war reward popup fails to build its reward list: it expects each reward record to name a target (guild, member or master) and to be passed whole to the row, but the record carries no target. Every reward should appear under member rewards.

Right now, for each reward record the popup switches on `rewardRecord.rewardTarget` and parents the new row to `guildRewardGrid` for GUILD or to `memberRewardGrid` for MEMBER. For MASTER it parents the row nowhere, so that row would be left loose. It then calls `component.Init(rewardRecord)`. The record has no target field, so this is probably why the popup breaks, and the row's `Init` probably does not accept a whole record either. Every row in this table is a member reward, so I always parent to `memberRewardGrid` and drop the switch.

I pass `rewardType`, `rewardValue`, `rewardCount` and `rewardName` to `Init` one by one, because that keeps the row independent of the table record. I still need to check that this four-argument overload exists with those parameters in that order. With this change `guildRewardGrid` receives no rows, so whatever lays out or shows that grid later still needs a look. The scale and position reset stays as it is. A test should check that each record adds exactly one row under the member grid, with the record's type, value, count and name.